In the function-page click handler of GzNode, the digit parsed from the clicked child's name sits in a variable called tempRef. That name doesn't say what the value is, so the slot-to-index logic is harder to read. The handler should read clearly, with no change in behavior.

Right now funPageFun parses the last character of the clicked GameObject's name into tempRef. It then switches on that value. Case 7 steps curPageIndex back, and a slot click computes onePageCount*curPageIndex + tempRef-1 and stores the result in functionTypeIndex before calling refreshFunButtonLogic. The value is really the button's slot number on the page. tempRef suggests a throwaway reference, which hides the meaning behind the index arithmetic. Renaming it to slotNumber makes the mapping comment read naturally: page 1, slot 3 gives 8.

This is only a rename, confined to the one local in this method. The parsing, the switch cases and the formula stay the same. I'm deliberately leaving the existing quirks alone: the single-digit name parsing that reads "fun10" as 0, and the out-of-range index for blank slots on the last page. The existing behavior should still hold, that a given page and slot produce the same functionTypeIndex.